Three chart problems need fixing. When three or more bars in one bar chart item are stacked, the third and later bars do not sit on the top of the stack. They start from the previous bar's value and overlap it. On libgdiplus, vertical text draws nothing: the Y-axis label, vertical X-axis labels, and the values written on bars. When a chart is saved to a DataSet and loaded back, it loses its font style, such as bold. Its width can also come back different from what was saved. Stacked totals, labels and saved layouts should all come out right.

In the bar chart's drawing loop, each bar in an item is placed relative to `prevvalue`, and after each bar the loop sets `prevvalue = barvalue`. That is enough for two bars, where the second stacks on the first. A third stacked bar, though, starts at the second bar's own value, not at the running total, so it paints over the upper part of the second bar. The fix is to accumulate: when the bar has `StackOnPreviousBar` set and is not the first bar of the item (the `positive` flag is still true only for the first bar), `prevvalue` becomes `prevvalue + barvalue`. Otherwise it resets to `barvalue`. Unstacked bars then behave exactly as before.

The vertical text problem comes from libgdiplus ignoring `StringFormatFlags.DirectionVertical`. Rather than special-case each call site, I want one shared helper in `ChartLib`. With a horizontal format it simply calls `DrawString`. With a vertical format it clears the flag on a clone of the format, then saves the graphics state. It translates to the rectangle's top-right corner, rotates by 90 degrees, draws into a rectangle whose width and height are swapped, and restores the state. All vertical draws in the bar chart and line chart go through this helper: the Y-axis label, the vertical X-axis labels, and the values drawn on bars. The vertical X label in the line chart currently uses the point overload, so it needs a rectangle built from the measured text height and `XAxisLabelPadding`.

For reloading, the Pie, Bar and Line loaders pass the current `Font.Style` to `Lib.ParseFont` instead of the saved row's `FontStyle`, so a bold font comes back regular. They should read the style from the row. They also assign Width and Height before LegendWidth, PiePadding and the axis paddings. The size setters probably check against those values, so a narrow chart is rejected or adjusted while the defaults are still in place. Moving the Width and Height assignments after the layout fields should fix that.

Edge cases: a stacked bar that is the first in its item still starts fresh. Non-vertical formats must pass through untouched, because horizontal labels rely on the alignment that is already set. The rotation must be undone even when several labels are drawn in a row, which is why I save and restore the graphics state.

Tests should pin down all three fixes. For stacking, draw one item with bars of 10, 20 and 30 in distinct colours. The lime and red pixel counts should be about two and three times the blue count; overlap would shrink the lime count. For vertical text, check that the Y-label strip is not all white in both chart types. Also check that turning on `ShowValueOnBar` removes black pixels from black bars. For reload, use a bold pie chart with a width of 150, zero legend width and padding 10. It should come back bold and 150 wide.